The DataStage BASIC expression translator does not build against the current SQL emitter, the BASIC expression AST or the issue catalogue. It calls CASE and parenthesis builders with the wrong argument shapes, names literal kinds and a unary operator that the AST no longer has, and reads parse errors and issue names in the wrong way. The translator should compile again and behave as intended: string literals in every quoting style are read, `!` becomes NOT, and unsupported substring access is flagged with a DataStage translation warning. Until then no DataStage expression reaches dbt SQL.

This part of BaseDsBasicExpressionTranslator builds SQL through the shared `Sql` emitter, and it was written against signatures the emitter does not offer. `Sql.CaseExpr` is called with its WHEN and ELSE options as loose trailing arguments, in the number-formatting helper for `decStr`, for the sign prefix and for the outer null/zero/else choice. `Sql.ParenthesizedExpr` is called with a single expression, both in the wrap helper and in `TranslateNestedExpr`. I will pass a `SqlCaseOption[]` to `CaseExpr` and a one-element array to `ParenthesizedExpr`. The branch order stays exactly as it is: the null test first, then zero answered as "0", then the formatted value. The comments depend on that order, and the output should not change.

The AST side has drifted too. `TryReadStringLiteralValue` matches `LiteralKind.String or WideString`, but the BASIC AST tells string literals apart by their quoting: `SingleQuoteString`, `DoubleQuoteString` and `BackslashString`. All three are string values to DataStage, so I will accept all three. Accepting only the single-quoted form would quietly stop constant folding for the double-quoted and backslash-delimited forms. The unary switch names `Operator.Not`, but the AST calls the `!` operator `Exclamation`. The keyword NOT already goes through `TranslateNotExpr`, so only the symbol case moves, and it still maps to `Sql.Not`. The entry check reads `Errors.Length`, but the errors collection exposes `Count`. The condition itself stays the same: no errors and exactly one expression in the root program.

`Operator` probably clashes with a type of the same name in the ANSI SQL AST namespace, which is also imported here. I will add a using alias that points at `Snowflake.Ds.DsBasicExpr.AST.Operator`, the same way the sibling partial files handle it. I will not qualify every switch arm. `LiteralKind` is already written out in full in this file, so it needs no alias.

For the substring access with an unexpected number of indices, the code refers to `Issues.SnowConvert.EtlToDbt.Issues.Category.NotSupported.expressionToPythonNotSupported`. That path does not resolve, and an expression-to-Python warning is the wrong one for SQL output anyway. The context's `AddEwiToExpression` takes an `IssueName`, so I will import `Miberia.Snow.Issues` and use `IssueName.TranslationErrorDsx`. The message text with the index count stays as it is. The expression is still translated and returned with the warning attached. It is not dropped.

Other partial files of this class are being brought in line in the same way: the `Operator` and `Keyword` aliases, `Sql.Ident` in place of `new SqlIdent`, the integer and real-number literal kinds, and `SqlEmit.Instance`. The concrete translator class and its context also need to exist before anything compiles. After that I still need to check that callers do not rely on the old `WideString` or `Not` names anywhere else.

Tests should pin down several behaviours. A number formatted through this helper should produce the same CASE shape as before, with null, zero and negative inputs. Single-quoted, double-quoted and backslash-quoted literals should each be read as strings by `TryReadStringLiteralValue`, while numeric literals are not. `!x` should translate to NOT and unary plus should be dropped. A source with parse errors, or with two expressions, should count as unsupported. A parenthesised expression should come out wrapped. A substring access with four indices should carry a TranslationErrorDsx warning that names the index count.